The single-player game code is hard to follow. Board loops hard-code the grid size as bare 9 and 14. Variables carry names like blok, count, menu2 and an unused ll. The level-up menu exposes its four numbers as txt1 to txt4. The out-of-pieces screen walks the board with x and y swapped, which needs a comment to explain. Please make these parts read clearly and tie them to the board's real dimensions, without changing any gameplay, scoring or what the menus show. The level-up test should keep passing under the clearer names.

Right now the bomb-counting pass in Explode and the scan in CheckForWords both loop x from 0 to 9 and y from 0 to 14 using literals. The greying-out in AddMenu's OutOfPieces case goes further: its outer variable x runs over rows from -2 to 13 and its inner y over the 9 columns, so it calls GetBlock(y, x) with the arguments reversed. A comment explains the swap, which says the code itself doesn't. None of this is wrong at runtime, but it is fragile. If the board size ever changes, the literals won't follow, and the swapped names invite someone to "fix" the call and break it.

I'll put MAX_PX and MAX_PY, the board width and height, in place of 9 and 14 in all three loops. First I need to confirm they really equal 9 and 14 where this class reads them, or this stops being a pure rename. In the greying loop I'll name the outer variable y, running from -2 to MAX_PY, and the inner one x, running up to MAX_PX. Then the call becomes GetBlock(x, y) and the apologetic comment can go. Every block still gets the same colorTransform. The order of visiting stays the same too, rows outer and columns inner, and it wouldn't matter for a plain assignment anyway. The start at -2 stays, so the rows above the board are still reached the same way as before.

The naming cleanup is local. In Explode, blok becomes checkBlock, which also keeps it clearly apart from the block parameter it's compared against. In CheckForWords, count is really a running score, so it becomes totalScore. The local ll, assigned from this.Level and never read, gets deleted. In AddMenu, the parameter menu is a MenuType, not a menu, so I'll call it mType. That also frees menu2 to become levelUpMenu. The OutOfPieces branch casts outOfPieces to Menu several times even though it's already declared as Menu, so those casts go.

The menu fields are the part that reaches beyond this file. LevelUpMenu's txt1 to txt4 become timeBonus, scoreBonus, goldBombs and piecesUsed, matching the labels that menu draws next to them: "Time Bonus:", "Score Bonuses:", "Gold/Bombs:", "Pieces Used:". That means updating LevelUpMenu's declarations, every use in its draw code including the net-performance colour check, and the assignments here. I could have kept the txt fields and just added comments. But the draw code and the test are already the only readers, so a rename is cheap and removes the guesswork. Nearby in that menu, the tip picker calls Random.Next(4) against a four-entry tips array. Passing tips.Length instead keeps the same range today and won't drift if a tip is added. The comment there should be reworded to match.

I'll check that the local timeBonus in AddMenu doesn't clash with anything. Assigning levelUpMenu.timeBonus = timeBonus is unambiguous because one side is a member access on another object. The goldBombs field is assigned from this class's goldBombs, the same way. I also need a search for any other reader of txt1 to txt4 that the compiler would catch anyway, such as a second game mode or other tests.

For tests, the existing level-up test reads levelUp.txt1 and txt2 and expects 2 and 1. It should assert the same values through timeBonus and scoreBonus, which pins down that the renamed fields still carry the same numbers. Beyond that, the whole suite should pass unchanged, since no behaviour is meant to move. If there's a test that runs out of pieces, it is worth checking that blocks are still tinted, including any sitting in the rows above the board.